When a cart order's shipping-cost value (Portpag) is "SIN-DETERMINAR", the confirmation use case reports it as the HISTORICO alias of the shipping-cost enum rather than as undetermined. The name is misleading: it suggests a historical order. Undetermined shipping costs should come back under the enum's own undetermined member, and the confusing alias should no longer exist.

In CarritosConfirma the order is mapped into ICarritosConfirma.Pedido with a switch on v_pedido.Portpag. "DEBIDOS", "PAGADOS" and "CARGADOS" go to the upper-case aliases, and any string other than these and "SIN-DETERMINAR" throws NotSupportedException. "SIN-DETERMINAR" maps to PedidoPortPag.HISTORICO. In the enum, HISTORICO is declared equal to Sin_determinar, so the numeric value is already correct. The only problem is the name, which reads as "historical" and does not match the source string. I plan to map "SIN-DETERMINAR" directly to Sin_determinar and delete the HISTORICO alias. I will keep the other upper-case aliases because they still carry the use-case spellings. Deleting HISTORICO is better than adding a clearer alias such as SIN_DETERMINAR, because another alias would just duplicate the existing member. I will also reword the enum's summary comment so it no longer mentions HISTORICO.

The runtime value does not change, but every reference to HISTORICO will stop compiling. Other parts of the project probably use it, so I need to search for them. Anything that serialises the enum by name also needs a look, because .NET does not guarantee which name, Sin_determinar or HISTORICO, an undetermined value printed as. A test should check that "SIN-DETERMINAR" maps to Sin_determinar, that the other three strings still map to their aliases, and that an unknown string still throws NotSupportedException.